Saving an object as BSON and loading it back does not work. Decoding the string produced from BSON corrupts the data, so reading it back fails or returns wrong values. Also, writing a JSON file over a longer existing file leaves stale trailing bytes, which breaks later reads. Both paths must round-trip the saved data exactly.

Right now ConvertToBson writes BSON into a MemoryStream, rewinds it and reads it back through a StreamReader into a string. That decodes arbitrary binary bytes as text, so invalid sequences get replaced and the bytes cannot be recovered. ConvertFromBson then passes that string to GetStreamFromString, which probably re-encodes it as text, so the parser gets different bytes than were written. I'll encode ms.ToArray() with Convert.ToBase64String and decode with Convert.FromBase64String into a MemoryStream. Base64 is lossless and keeps the public string-based signatures. Any stored strings from the old format won't decode, and FromBase64String throws on them, which the existing catch handles. Callers of GetStreamFromString elsewhere still need a look.

Separately, the JSON save opens the file with FileMode.OpenOrCreate. That doesn't truncate, so a shorter payload leaves the old tail behind. FileMode.Create truncates. Tests should round-trip an object with non-ASCII and binary-ish content through BSON, and should save a long object and then a short one to the same file and read the short one back intact.